The certificate and credentials Connect login handlers each carry their own copy of the steps that run when the controller accepts a sign-in only with an on-boarding OTP. Those steps are: keep the OTP message, fetch the seed, and finish in the on-boarding OTP state. I want that handling defined once, so the two sign-in paths cannot drift apart.

Today both ConnectCertificateLoginHandler and ConnectCredentialsLoginHandler catch OnBoardingOtpException and do the same things. Before entering a try block, they store e.OtpMessage in LoginData.OnBoardingOtpMessage. Inside that try, they set LoginData.OnBoardingOtpSeed from InitializeOnBoardingOtpSeed() and call Finish(LoginState.OnBoardingOtp). They also catch ErrorMessageException in case the seed fetch fails. Both handlers derive from ConnectLoginHandler<T>, which already exposes InitializeOnBoardingOtpSeed, so a protected helper there taking the exception is the natural shared home. A separate utility would need access to LoginData and Finish anyway.

One detail changes. The message assignment moves inside the try, but it comes first, so the message is still stored before the seed fetch that can throw. The helper must not catch ErrorMessageException itself, because each handler keeps its own catch and recovery. I document that the helper throws it. A test should check three things: after an OnBoardingOtpException, both message and seed are set and the state is OnBoardingOtp, and when the seed fetch throws, the message is kept and the handler's error path still runs.